The matter reports no longer build against the current core model. Referrers expose a different liveness check than these reports call, and their incentive percentage can now be absent. The referrer/RDD sheet should still list only referrers alive on the report end date, including client referrers inherited by a matter. A referrer with no incentive should show 0 rather than break the export. Custom matter metadata columns should be filled by the same logic the other matter report uses, so both reports show the same value for the same matter and column.

The RDD part of the builder builds a one-day DateRange on Dates.End and keeps referrers through Referencement.IsCurrent. It does this twice: once for the matter's own referrers and once for the client's referrers reached through BTActor.GetClientBO. It copies IncentiveValue straight into RpRDD.Percent. Both calls now fail against the model. The referrer's check for the range is IsAlive, and IncentiveValue is nullable while Percent still expects a plain value. I switch both filters to IsAlive and read the percentage with GetValueOrDefault.

The one-day range matters here. The comment says only referrers current on the end date are kept, and that has to stay true with IsAlive. I still need to check how IsAlive handles a range whose start and end are the same day. In particular I need to know whether a referrer ending exactly on Dates.End, or with no end date, is still counted. The duplicate-actor check that decides whether a client referrer is skipped does not change. Only the filter that feeds it does. A missing incentive now reads as 0 in the sheet, which loses the difference between "no incentive" and "0%". That is acceptable for a percentage column. Throwing on a null is not.

The second part is the custom metadata columns. Today each column is an inline lambda. It calls BTMatterMetaData.GetMatterMetaDataItems for every row and every column. It then searches the items for one whose classification id and key map, through customData, to a member of the column's group. Finally it converts by MetaDataItemType: booleans become 1 or 0, numbers pass through, and dates and strings become text. The other matter report has its own, different conversion logic, matched case-sensitively on colname against CustomMatterMetaDataKeyValues. The two reports can disagree, and after a rename that match misses. I replace the lambda with a call to GetCustomMatterData, passing the row's id, colname, context and customData, which is the same call the other report now makes. Patching each inline lambda in place would keep two pieces of conversion logic that already drift apart, so I route both through one function.

This shift has risks I need to check. The old code used mreport.MatterId and the new call passes mreport.Id, so I must confirm that Id on this report item is really the matter id. The column's dataType is still chosen before the call, with CellFormatting.Integer for boolean definitions. The values the helper returns have to fit that format: 1/0 for booleans, and a number or text elsewhere. Whether the helper loads metadata once per matter or still once per cell also needs a look, since the old comment already flags the repeated reads.

Other parts of the project move with this. The column API now takes a single-argument selector with no filler, and the other report's columns have to use that form. GetActivityDetailedReport now takes a CancellationToken, and callers that cannot cancel pass CancellationToken.None.

A test should cover several cases. A referrer whose incentive is null appears with Percent 0. A referrer that ended before the end date is excluded, and one alive on that day is kept. A client referrer whose actor is already on the matter is still skipped. For custom columns, a boolean metadata value of true gives 1. A matter with no value for a column gives an empty cell. The same matter and column give the same value in both reports.